Hotkey settings are loaded by passing a bare Nothing as the default and Boolean modifier flags as attribute values to the config reader. The reader calls should work under stricter typing, with arguments of the types the reader takes, while still restoring hotkey task names exactly as before, including older files.

When HotKeysForm loads settings, it calls reader.ReadValue("task", Nothing) for the backward-compatible untagged entry. That entry is read only when none of Ctrl, Shift or Alt is set. It then calls ReadValue again with attribute pairs "Ctrl", bCtrl, "Shift", bShift, "Alt", bAlt, and a tagged value overrides the untagged one when present. A bare Nothing gives the compiler no type to infer the default from. The Booleans are passed where string attribute values are probably expected, which relies on implicit conversion. I'll make both explicit: CType(Nothing, String) for the default, and CStr on each flag.

The other callers need the same treatment: CaptureListManager's FilePath read, the toolbar's CustomButton id, and DirectoryBrowser's Folder index. The toolbar and DirectoryBrowser calls pass integers as attribute values and need CStr; the FilePath read passes a bare Nothing default. The point to check is that CStr(Boolean) yields the same text the writer emits, probably "True"/"False", or tagged lookups silently miss. A test should round-trip every modifier combination and confirm an older untagged "task" value still loads.